Extended feature line offset styles lose their numbers on machines whose culture uses a decimal comma, such as German. The styles are written into the drawing as text, and a distance like 1.5 comes out as "1,5". Because the fields are comma-separated, the entry then fails to read back. The style loads with no offsets at all, or with wrong values. Stored styles should round-trip exactly whatever the regional settings are, so that a drawing saved on one machine reads the same on any other. A style that fails to parse should never leave its offset list missing.

The offsets are stored as extended data. The writer builds "{(Source,Distance,Control,Factor,Style,Site,Layer)...}" and converts OffsetDistance and ElevationFactor with a plain ToString(), and the comment there says the current culture's default format is used. Two readers exist. The dataset constructor splits each entry on commas and calls double.Parse on offsetParams[1] and offsetParams[3] inside a try with an empty catch. The second parser does the same but lets exceptions reach its caller. All of these conversions follow the current culture.

Under a culture with a decimal comma, 1.5 is written as "1,5". That adds an extra field, so every later index shifts: the control type lands where the factor should be, and double.Parse throws. In the dataset constructor the empty catch swallows this. Offsets is only assigned after Name, ID and Description have been read, so an early failure can also leave Offsets null, and the comment there admits as much. There is a second, quieter failure. A drawing written with dots and read under de-DE probably parses "1.5" with '.' treated as a group separator, which gives a wrong number rather than an error.

I could make the field separator culture-aware or escape commas. However, that would change the storage format, and drawings written on dot-decimal machines already hold the form I want. The cleaner choice is to fix the number format itself. I will write both doubles with CultureInfo.InvariantCulture and parse them with it in both readers. Existing drawings saved under a dot-decimal culture keep reading the same. Those written under a comma culture were already broken, and I cannot reliably recover them, because the split has destroyed the field boundaries. I will update the writer's comment to say that numbers are invariant so a decimal comma never splits a field.

Separately, I will move the Offsets = new List<...> assignment ahead of the try in the dataset constructor, so any object built from non-null data always has a list. If Name or ID is missing, First still throws and the catch still leaves a partial object. Now, though, the list holds whatever offsets were read before the failure, or is empty, instead of null. The comment beside it needs to say that. The writer already guards label.Offsets != null, but consumers iterating Offsets probably do not, so this removes a crash path.

The enum fields use ToString() and name matching, and the Style, Site and Layer strings are copied through unchanged, so culture does not affect them. A layer name containing a comma or parenthesis still breaks the format. The existing comment already notes that, and this change does not address it. Other code that writes or reads these values, such as the XML defaults, probably deserves a look for the same culture dependence, but that is outside this file.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should run a session that stores the default styles into a copy of a drawing, then start a second session that reads them back. Then it should assert the exact OffsetDistance and ElevationFactor values of a known style, including a negative distance, a zero factor and values below one. Those cases catch both the field-shift failure and the silent group-separator misread.